The sync library collects errors during uploads and syncs, but the app gives users no way to see them. They fail silently, and users cannot tell what went wrong. Users want to open a window listing the library's current errors from the main view, shown as a child of the main window.

This view model holds only the upload status and the local picker folder today. Nothing exposes the errors that SyncWrapper gathers from the sync library. An ErrorListWindow view probably exists already. The doc comment notes that ClearErrorList empties the same list, so the window only needs to show whatever the library returns. I'll add a lazily created RelayCommand that the view can bind a button to. The handler builds the window and sets its DataContext to the result of awaiting SyncWrapper.Instance.GetLibErrors(). It then shows the window through WindowHelper.Instance.ShowWindowHelper with Application.Current.MainWindow as owner, which keeps placement consistent with the other dialogs. I'm using a command, not a click handler in code-behind, to keep the MVVM pattern.

The handler has to be async void because ICommand.Execute can't return a Task. That means an exception thrown by GetLibErrors will be rethrown on the dispatcher rather than returned to a caller, which is worth checking. An empty error list should still open cleanly. A test should confirm that the command executes, that the DataContext is the collection from GetLibErrors, and that the owner is the main window.